The outlet price-markup sync method and the supplier sync method build several SQL strings in local variables with numbered names like sql1, sql2, where1, where2, insert2 and update2. Those names say nothing about which statement is which, and the markup method juggles two filters that are easy to mix up: one targets the Products table and one targets the vw_Products view. I want these locals renamed so each says what its query does or which object it filters. The batch queries written and their text must stay exactly as they are today.

In the markup sync method the code builds an UPDATE on Products into sql1. It then picks two WHERE clauses based on model.SelectionMode. where1 filters the table by CategoryId, ManufacturerId, or a subquery on Categories for departments. where2 filters vw_Products by DepartmentUId, CategoryUId or ManufacturerUId. where1 goes onto the update. where2 is used in the LastPriceDates delete/insert passed to GenerateForStatements. For every outlet other than _config.OutletId, where2 also goes onto an INSERT INTO Logs statement built in sql2. The supplier method builds insert2 and update2 for the Suppliers row, after an earlier insert/update pair for Transactors.

The only real issue is that these names carry no meaning. Putting where1 where where2 belongs would produce SQL that filters the view on table column names, or the table on view column names. In the markup method the two clauses sit side by side in every switch case, so a future edit could easily swap them. Names that say which object each clause targets (tableWhere for Products, viewWhere for vw_Products) make such a slip visible. The builders get the same treatment: sql1 becomes priceSql, since it is the price update, and sql2 becomes logSql, since it writes the audit log row per outlet. In the supplier method, insert2 and update2 become supplierInsert and supplierUpdate. That matches the existing supplierSql and separates them from the plain insert/update used for Transactors.

I considered pulling the switch out into a helper that returns both clauses, or reshaping the Logs statement. The code invites it, because the same SelectionModeUValue is interpolated into every branch. But that changes structure and raises the risk of altering the generated text, which these batch queries replay on other outlets. A rename keeps the emitted SQL byte-for-byte identical, so I keep the logic untouched: same switch, same Append calls, same string literals, same BatchQuery fields.

The default path matters. If SelectionMode matches none of the three cases, both clauses stay empty. The UPDATE then has no WHERE, and the view queries also run unfiltered. That is today's behaviour, and the rename must carry it over unchanged, so both new variables still start as string.Empty. The per-outlet loop creates a fresh builder each pass, and that stays too. The Replace("Cost","CostPrice") on GetPriceSql inside the log statement is also carried over unchanged.

Nothing else should need to change. These are locals, so no callers or other files refer to them. I still need to rebuild and search the file to make sure no stray reference to an old name remains, especially where2, which appears in several interpolated strings. The supplier method's insert and update locals for Transactors keep their names, since they are not ambiguous within that method.

A test should pin down the exact Query strings stored in BatchQueries for each SelectionMode, including the fall-through case. That means the Products update, the LastPriceDates statement given to GenerateForStatements, and one Logs insert per non-local outlet. For the supplier path it should check the combined transactorSql plus supplierSql text. Comparing these strings before and after the rename shows that nothing but the names has moved.